The export row builders in the data storage code use local variable names that mislead the reader. In the PV diagnostics row, for example, `groupdata`, `resultsDictionary` and `workingDictionary` hide what each value is: the outer parsed blob, the raw "Diagnostics_Pv" string, and the inner parsed dictionary. Names should match what each variable holds, so the two-stage parsing is easy to follow. Behaviour, output and the handling of missing keys must stay exactly the same.

The method first reads `GroupData.BlobData` as JSON into a dictionary of string pairs. If that dictionary has a "Diagnostics_Pv" key, the method takes that value, a string. It passes the string to `MeasurementTableRowProcessor.GetPvResultListWithoutPassFaillMessage` and also deserializes it with `TypeSerializer` to read serialnumber, firmwareversion and softwareversion. The trouble is the names. `resultsDictionary` is a string, not a dictionary. `workingDictionary` gives no sign that it is the parsed diagnostics data. `groupdata` hides that it is the parsed blob. A reader has to trace types to see two levels of parsing.

I'll rename them to `blobData`, `diagnosticsJson` and `diagnosticsData` and keep every call, key string and conditional as it is. I considered refactoring further, for example switching the ContainsKey-then-index lookups to TryGetValue as one of the other builders does. That would not change behaviour: a TryGetValue through a local would still assign null, and that is fine. The stated goal, though, is naming only, and mixing styles makes review harder. The existing edge case stays as it is: without "Diagnostics_Pv", `_pvData` and the version fields keep their earlier values. The comment explaining that stays too.

The same kind of renaming fits the sibling row builders (workflow-args parsing, baseline text, correction absorbances, spectra info). I'll do those in the same pass so the project reads consistently. No behaviour changes, so existing export tests should pass unchanged. A test that is worth having checks that a blob with and without "Diagnostics_Pv" produces the same row text as before.